In the code viewer, if I drag the splitter to a new position, the next layout pass moves it back. The layout-based adjustment should stop once I have positioned the splitter myself, so my chosen distance stays for the rest of the session.

Right now the constructor hooks CodeViewer_Layout onto splitContainer1.Layout, and that handler probably recomputes the splitter position every time layout runs. The only place it is unhooked is the restore path. When ExtraPersistData has a "Splitter1Dist=" entry whose value parses as an int, that path detaches the handler and applies the saved distance. In a fresh session with no saved value, or one that fails to parse, the handler stays attached, and any resize or relayout undoes a manual drag.

My fix is to detach the handler from SplitterMoving. That ties the unhook to the user actually dragging, which is the event that matters. I also drop the unhook from the restore path, so a restored distance alone no longer stops the layout handling; only a drag does. I should check whether CodeViewer_Layout can then override a restored distance on a later layout. Removing the handler more than once is harmless, since detaching a delegate that is not attached does nothing.

A test should drag the splitter, force a relayout, and check that SplitterDistance is unchanged. It should also check that the layout adjustment still applies when the splitter has never been moved.